In the generated binding constructors for the drag-list-view classes, the local that holds the result of creating the Java instance is named as if it were an identifier. It actually holds a reference whose handle gets taken over, and that misleads readers. Please give it a name that reflects what it holds, consistently across these constructors. Runtime behaviour must not change.

Each constructor does the same steps. It calls StartCreateInstance with the JNI signature, GetType() and the argument array, which is null in the parameterless constructor. It stores the result in a local called __id, passes __id.Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The name __id suggests a JNI method or field ID, which this kind of code also handles. But the value here is the newly created object's reference, probably a JniObjectReference, whose Handle we adopt. Someone reading quickly could think we are setting our handle to an ID. That makes the ownership transfer harder to check. A short name like __r, for reference, keeps the compact generated style and stops hinting at an ID.

The rename is purely local. I only change the declaration and its single use in SetHandle. The signatures, the stackalloc'd __args, the GC.KeepAlive calls in the finally blocks, and the order of SetHandle before FinishCreateInstance all stay the same. That order matters, and a comment in the other file explains why. The same pattern appears in both constructors here, (Context) and (Context, int), and in the parameterless constructor of the companion class, so I update all three together to keep them consistent. Nothing outside these method bodies can see the local, so no callers are affected. No new test is needed beyond making sure the project still compiles and the existing construction paths still produce a valid handle.